The comments on the cloud DF-e upload enums (EstadoFiscalParaCloud, FonteDecisaoFiscal, MotivoRejeicaoEnum) are in English, while the identifiers and the rest of the project's comments are moving to Portuguese. Translate them into Portuguese so the codebase reads in one language for the team that maintains it.

This file holds only enums for the cloud DF-e upload: the fiscal state as the upload sees it, where that state came from (the SEFAZ answer kept on the document, or the cStat found in its XML), and why a document may or may not go to the cloud. Each has a one-line English comment, while the names are Portuguese. The same translation is going through other parts of the project, such as NotaFiscalMapper, MessageReturnService, the cloud interfaces and DisablingMapperReturn, so these comments should match them.

The work is translation only. Enum names, members and values stay as they are, because other code probably relies on them. The comments must keep the same meaning and keep naming the related names, EstadoFiscalParaCloudMapper, Elegivel and ResultadoElegibilidade, so readers can still find them. I use wording consistent with the other files, such as "nuvem" for cloud and "documento recebido". Nothing changes at runtime, so no new test is needed beyond the project still building.